In the QueRomit dungeon, the hero's copy (the HeroImage trigger) blocks the revive window while it fights. Nothing pins down that this block goes away once the copy's time runs out. If the block stays, a player who dies later in the same dungeon is never offered a revive. A regression test is wanted that proves the revive window is allowed again after the copy ends.

As I understand it, the HeroImage trigger bans HKUIDefine.WindowType.RebornWindow through HKUIManager when it enters. Its TimeEnd is supposed to lift that ban. The real risk is a later death in the dungeon with no revive window, because the ban outlived the copy. I want a test in QueRomitTests that drives the trigger directly. Playing the whole fight to the copy's timeout would be slow and flaky. I plan to reuse the existing Enter helper and PumpUntil to get into the dungeon, waiting until QueRomitWindow is open. Then I have HKRoomTaskManager load all its data, load the room_task table through Resources.Load, pick the first row whose logic_type is HeroImage, and build the trigger from QueRomitFactory.GetQrTrigger. Using a real table row rather than a hand-made model keeps Init honest, so I also assert that Init succeeds.

The test needs both directions pinned. After Enter, IsBan for RebornWindow is true, which confirms the ban actually takes effect. After TimeEnd, it is false. If only the second assertion were there, it could pass trivially. Other trigger exits, such as the copy being killed, probably go through different paths and are out of scope here. Cleanup goes in a finally block, mirroring what other tests likely need: clear dungeon.Map and EngineLoop.levelLoaded, unload unused assets, and clear HKSpritePropertyDefine.PropertyType, so state doesn't leak into later tests.